UIManager and several other UI files pull in many namespaces they no longer use. These include network messages, resources, mtr, FrenzyCommon and PlayMaker setup. The dead imports hide each file's real dependencies and couple the UI to modules it does not need. The wanted outcome is for each file to import only what it actually uses, while still compiling and behaving exactly as it does now.

At the top, UIManager imports Champion.Resource, Champion.Network.Message, mtr, mtr.Reward and mtr.Card at file level. Inside the Champion.UI namespace block it also imports Champion.Game.Manager, Champion.Game.Util, FrenzyCommon and SuperBoltKit.PlayMakerSetup. As far as I can tell the class body no longer refers to any of these, so they are leftovers. The class still implements IBackupable, IBackable and IGameSceneHandler, and it relies on Champion.Game, Marlboro.StringTable, Champion.SceneManagement, Marlboro.Reward, Marlboro and MaldivesUnity. I keep those imports, including the duplicate Marlboro.StringTable inside the namespace.

The risk is an extension method or type that some dropped namespace still supplies. A missing type breaks the build, so the compiler will catch it, but I'll still check each name against the class body. The same cleanup goes through the sibling files, such as UIWinningReward, which drops Champion.Game.Util and Champion.Resource. Some shared types move into small files of their own, probably so callers no longer need the old namespaces. One example is the back and backup interfaces under Champion. No behaviour changes, so the test is a clean build with the game running as before.